The work-TIFF form does not build or behave properly. Clicking the pattern-edit toolbar item does nothing, because its click routine is never connected to the item. The list-view switch and the TIFF counting code use enum member names that the current enums probably no longer define. Pattern editing, opening, scanning and the other gated actions call a licence check that this form does not provide. The form should compile again, the toolbar item should open pattern editing, and a missing licence should produce a clear message instead of an error.

Today tolPatternEdit_Click is declared as a plain private Sub with no Handles clause. The designer probably does not wire it up, so the toolbar item never reaches the routine. The routine starts by calling ChkHasp, as its comment says opening, scanning, CSV reading and pattern editing do, yet this part of frmWorkTiff defines no ChkHasp. Two Select Case blocks test clsThumbnailImage.numFileType.FirstTiff to count first TIFF pages, and the list-view switch tests numListViewType.fileList. Those names probably do not match the enums as they are now declared, so the form fails to compile before any of this can run.

For the wiring, I am adding Handles tolPatternEdit.Click to the existing routine. I prefer that to an AddHandler call in the load code. Every other handler in this form, including frmWorkTiff_Load, already uses Handles, and one declaration keeps the connection next to the code it triggers. For the enum cases I am using the member names that exist now: numListViewType.List for the file-list view and numFileType.Tif for first-page TIFFs. NextTiff stays as it is. Both counting blocks, the one near line 515 and the one near line 567, need the same fix. If only one changes, the tallies of first and following pages would disagree. I still need to look at the enum declarations to confirm these really are the intended members and not merely names that compile.

The licence check goes in its own region at the end of this file as a private function returning Boolean, so the existing callers keep working unchanged. It logs in against strVendorCode and records the result in bolDongleStatus, which other code probably reads. It also falls back to a password applied through frmActivate and validated by ImageEntryFunc.CheckPassword. When nothing is found it shows "ライセンスが見つかりません。" and returns False. Any exception is reported with MsgBox and also returns False. That way a failed check stops the caller and does not throw out of a click handler. The preceding region needs its own #End Region so the new region follows it instead of nesting inside it.

A test should show that clicking the pattern-edit item enters tolPatternEdit_Click. It should show that choosing the list view calls ViewFileList, and that a first-page TIFF increments intTif1 and not intTif2 in both counting routines. With no licence available, the gated actions should show the message once and do nothing else.